The job helpers' parameters have different names depending on which hypervisor integration calls them. One flag means "should a failing job stop the queue?" but it appears as isThrowOnFailed, treatErrorAsWarning or throwExceptionWithResultState, and some of these read inverted. Polling and name arguments are also named unclearly. Callers should use one clear, consistent vocabulary so that error-handling intent is obvious at every call site.

In the FusionCompute adapter manager, SetAdapters and ClearAdapters build a job per network adapter and hand them to JobQueueProcessor.Start with isThrowOnFailed: false. Attaching an adapter waits on a condition with a five-minute timeout and passes its five-second poll period as frequency. The processor's parameters are being renamed to continueOnError and optionalName, and the wait job's frequency to pollInterval, so every call site that uses named arguments has to follow. The risk is the polarity. isThrowOnFailed: false means a failed adapter job should not abort the rest, so the new value here is continueOnError: true, not a literal carry-over of false. Other callers need the same care. In the Nutanix manager the intent is the same as here. In the deploy steps, treatErrorAsWarning: false and throwExceptionWithResultState: false probably meant "stop on error", so they become continueOnError: false.

Renaming only the argument labels keeps the queue and wait behaviour unchanged, which is better than reworking the helpers. The build should catch any call site I miss. A test should confirm that one failing attach or delete job still lets the remaining adapter jobs run, and that a deploy step still stops on its first failure.